The thread core no longer lines up with the shared project-info and calculation-state types. It refers to enum members by names that do not match those the grid protocol and the other thread-core files now use.

The visible result is a lock mismatch. The grid handlers now hold the GUI calc-protocol-load lock, but the thread core still waits on a different lock, so the calculation can go ahead while the grid is busy.

The thread core should use the same enum names as its neighbours, so the project builds and calculation, loop and lock behaviour stays coordinated.

This file chooses several code paths by enum value. The loop-model setup loops pick out task inputs whose type is nmInTaskParamType.Param. The loop element is marked iosoModelCalculationState.Completed when it ends. A model about to run, cached or not, is set to iosoModelCalculationState.Run. WaitGuiCalcProtocolLoadUnlock spins while nmProjInfoLockType.CalcProtocol is locked.

The neighbouring files are moving to a different set of names. The grid protocol now locks and unlocks nmProjInfoLockType.GuiCalcProtocolLoad in its sort, edit and focus handlers. The loop-completion check elsewhere in the thread core now compares against iosoModelCalculationState.Finished instead of Checked. The format-type enum drops its "pt" prefix, and the param-type members ptInput and ptOutput become In and Out. If this file keeps the old names, it probably stops compiling. The lock case is the more serious one: the thread would wait on a lock the grid does not take.

I'll rename, not add mapping shims, because these are the same concepts under new names. The inputs formerly checked as Param become Independent. Completed becomes Finished, so the loop element ends in the same state the other file's "all loop models done" check now looks for. Run becomes Started, still in both the cached and the fresh-run branches, so the two branches keep setting the same state. The wait now uses GuiCalcProtocolLoad, matching the grid handlers.

The short DialogConfirmAbnormalPoint overload gains null defaults for sRefPoint and sTaskInfo. Callers elsewhere can then omit them, and it still forwards to the full overload with true and a null dictionary. I still need to check the other files for remaining references to the old names, and for the CanDoAction delegate's new third argument.

Edge cases to watch:
- With the renames, the loop element's Finished state must agree with the completion check, or loop nesting would never report done.
- Any other place that sets or reads Run, Completed or Checked needs a look, so one step does not write a state another never reads.

A test should cover three things:
- A task with Independent inputs gets its loop models collected, and each iterator formula is rewritten to the current value.
- WaitGuiCalcProtocolLoadUnlock blocks while a grid handler holds GuiCalcProtocolLoad and returns once it is released.
- After the loop element finishes, models that depend on it are started.